The test support helpers each check on their own that a point is drawn on the screen, and they word their failure messages differently. FlyTo repeats that bounds check. It should use the same shared screen check as the rest of the support code, so the rule and its failure message are consistent everywhere.

Right now FlyTo works out the screen point of the mark by lerping between start and end with share and projecting through UICamera.mainCamera. It then asserts that x and y fall within 0 and Screen.width/Screen.height, inclusive at both ends, with the message "the mark is drawn at ...". The same condition is copied into OnScreen in another helper, into AssertOnScreen, and into the piece-placement check after DragThrough. GameScene already has an Aimed helper that takes a screen point and a name, and it returns the point, since it is used to set the mouse position. I'll route every one of these copies through Aimed. That way the bounds rule lives in one place. OnScreen will call AssertOnScreen, and AssertOnScreen will call Aimed.

In FlyTo, mark is a Vector2. Aimed takes a Vector3, since AssertOnScreen casts to Vector3 before calling it. The Vector2 should convert on its own, but I still need to confirm that it does. I haven't confirmed that Aimed uses the same inclusive edges, so I need to check that it does, or edge behaviour shifts. The failure message wording will change to whatever Aimed produces. A test should fail when the mark lies off-screen and pass at the exact screen edge.